The end-of-day tests check screen dumps for labels by gluing "label " onto hand-typed English text plus a trailing space. Some strings are duplicated literally, for example "Not enough notes! \nBuy some at the bank?" with its newline escaped by hand, so they silently drift from the localized text the game shows. Other test files escape newlines differently or leave off the trailing space. I want label checks written one consistent way, against the game's own localization strings, so wording or escaping changes don't cause false failures or hide real ones.

Right now the game-over and day-clear checks build their expectations by hand. "label Coins collected ", "label Continue for " and "label Day end bonus " are typed out in English. The notes dialog is matched against a literal with an already-escaped "\\n". The coin count is checked by concatenating "label " + value + " ", and the bonus with the literal "label 100 ". This means the test copies both the English wording and the screen dump's formatting: the "label " prefix, the trailing space that ends the label, and the way newlines appear escaped. The shop test shows the same knowledge spread around again, with `NOT_ENOUGH_COINS_EN.Replace("\n", "\\n")`. The tip and tutorial checks in other files leave off the trailing space completely.

I'd rather put that formatting in one place, a `Session.label(text)` helper that turns raw text into its line in the screen dump, and pass it the `LocalizationManager` constants: `COIN_COLLECTED_EN`, `CONTINUE_FOR_EN`, `NOT_ENOUGH_NOTES_EN`, `END_DAY_BONUS_EN`. Adding more hard-coded strings would only multiply the drift. The helper also lets the new Japanese profile test check `_JP` strings without repeating the escaping.

Edge cases: multi-line strings must be escaped the same way the dump escapes them, and the trailing separator has to stay, so that "100" doesn't match "1000". Numbers go through `ToString()`. The rest of the test files (shop, menu, run) move to the helper at the same time, and the constants have to exist in `LocalizationManager` with exactly the text the UI shows. The tests should pin down that each dialog shows its localized label exactly, including the escaped newline.